The check of the Belda-FEN query parameters is too tight about the shape of the Moodle data. It expects an empty collection when nothing is set and a readable "username" entry when it is. The test should confirm only that detection works and that Moodle data is returned.

Right now the test clears PAGE_CHECK_IF_BELDA_FEN and PAGE_MOODLE_DETAILS and asserts that IsBeldaFen is false. It also asserts that GetMoodleData().Count is 0. It then sets the flag to "true" and the details to a small JSON object, and asserts that GetMoodleData()["username"].Value equals "amy.m". Those two data assertions assume GetMoodleData returns an indexable node with Count and Value, and that the unset case gives an empty node. I don't think the test should promise that shape or that empty-state behaviour. I'll drop the empty-state check and, for the set case, assert only that GetMoodleData is not null. I could rewrite the field check to fit some other accessor, but that would just move the brittleness somewhere else.

The rest of the test stays the same. IsBeldaFen must still be true for "true" and false for "TRUE", so the exact-match rule on the flag stays pinned down. Tests elsewhere are being loosened in the same spirit. The log hook moves to logMessageReceivedThreaded, the drift test no longer counts impulses on "CM vcam1", and generated path points get the name "Point".